The spline graph object no longer matches the drawable and spline vocabulary that the other graph objects are converging on. It opens its drawable stream with DrawableType.SetId, tags links with SetAlpha, closes with EndId, asks the line pattern for PolylineType.SimpleNoPatternedLine, and defaults new splines to SplineType.Normal. The rectangle, arc and similar objects now use Begin, SetColor, SetThickness, AlphaColor, End and PolylineType.Polyline. The spline should emit the same stream shape so the renderer handles it like every other object. The file also carries using directives it no longer needs.

Right now the spline's drawable-building code writes a per-object stream. It starts with a SetId format carrying the object, then SetColor with the follow colour and SetThickness with the line attribute's thickness. Next come the pattern-generated segments for the exit coordinates, requested as SimpleNoPatternedLine. For linked objects it adds a SetAlpha entry using the link alpha from the drawing settings, and it finishes with EndId. The other graph objects are moving to one shared set of names. The rectangle, the arc and the third sibling object all open with Begin, use SetColor and SetThickness, mark links with AlphaColor, close with End, and pass PolylineType.Polyline to the pattern. If the spline keeps the old names it will likely stop compiling against the shared enum, and it may confuse a consumer that pairs Begin with End.

The fix is to rename rather than redesign. I keep the order of the stream exactly as it is: the object marker, then colour, thickness, geometry, the optional link alpha, and the closing marker. The existing comment says the link alpha is added after the line and before the close, and that ordering has to survive. Link drawing probably depends on it. The constructor default changes from SplineType.Normal to SplineType.Cubic, which is the spline-type name I expect to be current. I still need to check the type's definition to confirm that Cubic gives the same curve behaviour callers got by default before. The TortaTix.Collection and CPGraphic.Parameters usings appear unused and can go.

A test should build an unlinked spline and a linked one, then check the format sequence. The unlinked spline should give Begin, SetColor, SetThickness, the polyline drawables and End. The linked spline should give the same sequence with AlphaColor just before End. It should also confirm that constructing a spline without a type argument yields Cubic.